GAngle still carries opaque alias methods such as anaz, anbb, anbc, anbd and anbf. They duplicate the readable ones like IsSet and Normalize. Callers across the geometry, validation, polar and adjustment code mix the two styles, so the code is hard to read. The aliases should go, and every caller should use the descriptive names.

On GAngle, anaz only returns IsSet() and anbb only returns Normalize(this). anbc wraps NormalizeSigned(), anbd wraps ToDms, and anbf wraps FromDegrees. Behaviour is identical, so the cryptic names just hide intent. This parser uses anaz when it picks the widest angle between observations at a station, and anbb when it wraps the rotated bearing. ValidationRules, PolarPointTask and StationAdjustment call them as well. I am removing the aliases outright rather than marking them obsolete. Once they are gone, the compiler flags every remaining caller, including files I haven't opened yet. As I move the aliases out, the doc comment on anbf goes onto FromDegrees, the method it wrapped.

Each call maps one-to-one: anaz becomes IsSet, anbb becomes Normalize, and anbc becomes NormalizeSigned. I need to be careful not to turn anbc into Normalize. The signed (-π, π] range matters in the check that deliberately does not fold the angle. Comments that mention anbb, as in StationAdjustment, need updating too. Nothing should change at runtime. Existing tests on the maximum-angle search and the bearing wrap should pass unchanged, and a clean build is the real check.